When a user accepts an unlock request, the object's lock is handed to another user even if the accepting user has no lock or force-unlock rights in the object's area. Accepting should require the same area permission as changing the lock owner, and should return false otherwise.

Right now the "AcceptUnLockObject" case serializes the result of lockClient.AcceptUnLockObjectAsync with an UnlockObjectCmd and never looks at the caller's permissions. The comment I'm writing points at ChangeLockUser as the model, since both actions hand the lock to another user. So I'll do the same kind of check here. I load the user's enabled functions with wsAccess.GetUserEnabledFunctions(user._iUserID). I resolve the object's area through wsTopology.GetAssetInfoByGuid(ObjectId). Then I require CheckUserAutorization to pass for either DEVICE_LOCK_UNLOCK or DEVICE_FORCE_UNLOCK in that area.

If the asset lookup returns null, I fall back to -1 as the area id. How CheckUserAutorization treats -1 still needs a look. When the check fails, I return a serialized false and break before calling the lock client. That keeps the response shape the caller already parses. A test should cover three cases. A user with neither function gets false and the lock does not move. A user holding either function succeeds. An unknown ObjectId behaves as CheckUserAutorization decides for area -1.